The card grid labels its columns wrongly. The Recharge column is headed "余额" (balance), but it actually holds the cumulative amount recharged. The CreditMoney column is headed "信用额度" (credit limit), but it is now where the balance lives. Staff read the wrong figure as the customer's balance. The headers need to match what each column contains.

Across the forms, the balance is being moved out of Recharge and into CreditMoney. Card issuing now sets CreditMoney from the issue amount, or to 0 for count cards. Deposits add to CreditMoney and also grow Recharge as a running total. Withdrawals check and subtract CreditMoney. The card info labels read CreditMoney under "余额". In this grid, though, the Recharge column (bound to DataPropertyName "Recharge") is still headed "余额", and the CreditMoney column is still headed "信用额度". The data binding is already correct, so only the header text is misleading.

One option is to rebind the Recharge column to CreditMoney, the way another form does it. Here, though, both fields are useful to show. So I keep the bindings and relabel the columns: Recharge becomes "充值金额" and CreditMoney becomes "余额". The column names and their ReadOnly setting stay as they are.

Existing rows that still carry the balance in Recharge will probably need a data migration; that needs a separate look. A check should confirm that after a deposit, the "余额" column shows the new CreditMoney and "充值金额" shows the running recharge total.